On .NET Framework, editing a cell in the numerical text box column doesn't show our editing control. The base initialization that places and shows it in the grid's editing panel is skipped everywhere. We need the editor to appear on .NET Framework and keep working on Mono.

Right now InitializeEditingControl never calls the base method, on the theory that the stock text box cell would swap its own text box in for our NumericalTextBoxEditingControl. It casts DataGridView.EditingControl, sets EditingControlDataGridView, and copies initialFormattedValue into Text. That theory holds on Mono. On .NET Framework, though, the base method is what puts the control into the grid's editing panel and makes it visible, so skipping it leaves the editor missing there. An unconditional base call would break Mono again.

So I'll branch on the runtime. I'll call the base only when Type.GetType("Mono.Runtime") is null, and keep the rest of the setup as it is on both runtimes. The base call comes first so that our Text assignment runs after whatever the base does. The calendar column's cell has the same problem, and I'll fix it the same way. A test should check that on .NET Framework the editing control is hosted and visible and shows the formatted value, including "" for a null value.